Camera controls in missions need three fixes. Camera reset should move from C to V. Dragging with the right mouse button held should pan the camera, and panning must stop the moment the button is released, so later pointer movement leaves the view alone. The camera tutorial must still end properly while its panel is hidden: today its controlling logic sits on that panel, so when the panel is inactive the end of the tutorial flow probably cannot reach it. The mission tests should cover the new key, drag panning and the tutorial's placement.

Right now the default reset-camera hotkey in OptionsManager is KeyCode.C, and the mission test presses C and expects the target back at the origin with zero yaw. Moving the default to V means the test has to press V too. Otherwise it exercises a key that no longer resets anything and would fail for the wrong reason.

The camera tutorial is built so that the CameraTutorialManager sits on the same "CameraTutorial" object as the CanvasGroup. That object is set inactive and reparented under the main canvas. Its manager is therefore disabled whenever the tutorial is hidden, and the flow's ending step probably cannot find or drive it then. I'd rather move the manager onto the "CameraTutorialFlow" root, which is the object the flow actually runs on, and keep a reference to the group from there. The alternative is to keep the group active and hide it through its alpha alone. That would let a hidden panel still take part in layout and raycasts, so it is worse. After the move, the test can't find the manager with GetComponentsInChildren under the canvas anymore. It should fetch the manager from the flow object, assert that the manager's group is parented to UIManager's main canvas, and assert that the group, not the manager, is inactive during the briefing.

Right-button drag panning needs a test that pins down both ends of the gesture. Holding the button without moving must leave the target's local position at zero. Dragging left in steps of 20 pixels over ten frames must move it by more than one unit. After release, moving the pointer back to the centre must leave the position exactly where it was. That last check catches a pan that keeps tracking the mouse after the release. The frame after release is an edge case, which is why I let a couple of frames run before taking the snapshot.

The music changes elsewhere in this set (shuffled order, the Period key to skip a track) belong to a different test file and don't affect these mission tests.